Two sign-in problems need fixing. Media that is in the library but not yet on this machine is never downloaded when the user signs in. A server address chosen in the options is also replaced by the default at the next start. Sign-in should fetch the missing files, and the chosen server should be kept.

In MainManager, the download step calls downloadManager.ClearLocalFiles(mediaToDownload) and then clears mediaToDownload right away. The mediaToDownload.Count == 0 check that follows therefore always passes, and nothing is fetched. The fix is to drop that Clear so whatever ClearLocalFiles leaves in the list gets downloaded. Separately, both config paths call CreateDefaultSetting whenever URLMainServer differs from SERVER_ADDR, so any custom server is overwritten. I keep the fallback for a null config or an empty URL and remove only the inequality. Pinning the config to one server would defeat the options screen.

The tests should pin down both behaviours. One inserts a media row pointing to Info.png, signs in, waits for "[NewProject]", and asserts that the file exists at DownloadManager.Get.GetLocalUrlFiles("Info.png"). The existing unreachable-server test already ends on the connection error. It should continue: restart, open OptionsBtn then ServerBtn, and check that the server field still holds the address that was set.